When a cached localization file is corrupt or truncated, the text parser throws instead of reporting failure. Loading from cache should simply fail for both JSON and XML formats, so that the bad cache entry is treated like a miss instead of breaking localization loading.

The parsing switch returns true directly from both the JSON and XML branches. JsonUtility.FromJson<LocalizationText> throws on text that does not parse. XmlSerializer.Deserialize throws an InvalidOperationException when the XML is malformed. Neither exception is caught here, so a half-written cache file escapes the parse as an exception instead of a false result. An empty but well-formed JSON document should still report true, and the comment should say so. I'll wrap each call in a try and break out of the switch on failure. Breaking probably reaches the method's existing false path, but I still need to confirm that.

I'm keeping the handling inside each branch rather than putting one catch around the whole switch. That keeps the legacy branch under pragma 618 untouched. For XML I catch only InvalidOperationException, because that is the serializer's documented failure. JsonUtility's exception type is less clear, so I catch Exception there. The test should write a truncated JSON document and a truncated XML document into the cache path. It should then check that LoadFromCache returns false for each format. It should also check that the file no longer exists, which relies on the caller discarding the cache when parsing fails.